Asking a text view line for its intra-line or intra-text spacer tags of a given type only returns tags whose runtime type is exactly that type. Tags of a subclass, or of a class implementing a requested interface, are silently skipped. This breaks extensions that derive their own spacer tags. Separately, when hit-testing a line fails, the fallback to the nearest line end is applied under the wrong location-to-position algorithm. Both should behave correctly.

In GetIntraLineSpacerTags<T> the filter compares Tag.GetType() with typeof(T), and a comment says subclasses are deliberately excluded. The intra-text spacer enumeration does the same equality check. Because T is constrained to an interface type, asking for the interface itself can never match anything, since no object's runtime type is an interface. Any derived tag class is also dropped. I'll switch both checks to an `is T` test, which matches derived and implementing types. The cast that follows is then guaranteed to succeed. In the intra-text case the null check stays, though `is` already rejects null. Callers that relied on exact-type filtering will now also receive subclass tags. I think that is the intended meaning, and the outdated comment goes away.

In the hit-test method, when layoutLine.HitTest returns -1, the code returns -1 unless the algorithm is BestFit or Absolute. Absolute means the caller wants an exact hit, so snapping it to the line end is wrong. Block is the algorithm that should clamp to 0 or CharacterCount, depending on which side x falls on. So the allowed pair becomes BestFit and Block. Tests should check two things. First, requesting a base or interface tag type returns derived tags. Second, when a hit misses, Absolute now yields -1 while Block and BestFit clamp to the nearest end.